In EditorUnderMenu, the value used as the Y position of the menu buttons is named `_totalHeight`, but it is a position coordinate, not a height. The misleading name makes the layout code harder to read and maintain. Rename it so the name says what the value is, with no change in behaviour.

The layout code converts the screen origin to world space and stores it in `vec`. It then computes a width from `vec.x`, an X position and two scales. The value `(-6.25f + vec.y)/2` is named `_totalHeight`. It is only ever used as the Y component of `transform.position`, so it is the midpoint between `vec.y` and -6.25, not a height. The real height-like quantity is `Mathf.Abs(-6.25f - vec.y)`, which feeds `_localScaleY`. With the current name, a reader could easily swap the two.

I'll rename the variable to `_localPosY`, matching the existing `_localPosX`, and update the one place it is read in the `Vector3` constructor. The arithmetic stays exactly the same. Only the name changes, so there is no edge case to handle. A check that the button's world position and scale are unchanged for a given camera is enough to confirm it. This fits the broader naming cleanup in the other scripts.